The player harness cannot describe tappables that show a symbol made from a 3D part instead of text or a sprite. They list with no label, so a script cannot tap them by what the user sees. A swipe guide's bar looks the same in the listing whatever way it points, so a script cannot tell which way to swipe. When several tappables match a name at the same distance from the screen centre, the pick is not the one just spawned. The listing should show these symbols and bar angles, and ties should resolve to the newest match.

Today `Label` returns the first non-empty `Text` in a tappable's children, else the file name of the first `Image` sprite, else null. A button whose face is a child mesh with a material carries neither, so it gets no label. It prints bare in the tappable listing, and the name lookup can only reach it by object name or path. I want a third fallback: the first child `Renderer` with a real material, named by that material. I skip the renderer on the tappable itself, because that is probably the button body rather than the symbol on it. I also skip anything whose material name starts with "Default-Material", and I strip " (Instance)" so an instanced material reads the same as its asset. Text and sprite still come first, so existing labels do not change.

The lookup orders `Tappables()` by distance to the screen centre and takes the first match. `OrderBy` is stable, so among equal distances the first in enumeration order wins. Two copies of a symbol stacked in one spot, say an old one fading as a new one appears, then resolve to the older. Reversing the sequence before ordering makes the last-enumerated one win ties. That is probably the newest, if `Tappables()` yields in creation or hierarchy order, which I should confirm. Reversing is simpler than adding a secondary sort key, because nothing shown here gives me a creation index to sort on.

For the listing, I look through the tappable and its descendant transforms for one whose local x axis, rotated into world space, lies in the screen plane (|z| under 0.01) but is tilted (|y| over 0.01). I print its angle from atan2, rounded to whole degrees. Parts that are not turned, or that are turned out of the plane, print nothing extra. The first qualifying transform wins, and that could be the tappable itself. A bar pointing exactly at 180 degrees has y near zero and shows no angle, which is a limit worth knowing.

Tests should cover these cases. A mesh-symbol button lists with its material name and can be tapped by it. The default material is ignored. Two same-label tappables at equal distance resolve to the later one. A bar rotated 90 degrees lists "turned 90 degrees", and an unrotated one lists no angle.